In the media-checking code, the local variable holding the size reported by the server is named as if it were in kilobytes, but it holds the raw byte count from the Content-Length header. Only the log output divides by 1024. The name invites a future "fix" that converts the value to kilobytes before comparing it with the local file length, and that would mark every file as missing. Please give this variable a name that matches what it holds, in all three places it appears. Behaviour should stay exactly the same.

Three blocks in this file (two for intro media files with a suffix, one for thumbnails) follow the same steps. Each sets an int to 0 and sends an HttpWebRequest to the update URL. It parses the Content-Length header with int.TryParse and stores the result in that variable on success. It then logs the value divided by 1024 and compares it with localLength. If the two differ, it calls DolphinSettings.AddMissingMedia. The variable is called contentLengthK, yet it always holds bytes. The comment above the first block already says the comparison is in bytes and that /1024 affects only the log line. The name is the only thing that says otherwise.

I'm choosing serverLength because it shows that the value is the server-side counterpart of localLength, and it avoids any unit suffix. Calling it contentLengthBytes would also work, but the parsed temporary in each block is already named contentLength, and a near-duplicate name would be confusing. I'm not pulling the three copies into a shared helper or moving to a HEAD-style request here. That would change structure and possibly behaviour, and this task is a rename only. The duplication is still worth a later look.

Edge cases stay as they are. If the header is missing or unparsable, the variable stays 0, so a non-empty local file still counts as missing. The integer division in the log line, the Resource.FileLength format in the first two blocks and the literal "File {0} length is {1} Kbytes" message in the thumbnail block are all unchanged. The literal message still says Kbytes, which is correct because the logged value is divided. The existing comment already describes bytes correctly, so it needs no edit. I have to rename every declaration, assignment, log argument and comparison in all three blocks. A missed one would break the build rather than fail silently, since each declaration is local to its block.

Nothing outside these methods uses the local, so no other code has to change. A test, if one is added, should pin down the byte-level behaviour. A local file whose length equals the Content-Length header must not be added to the missing-media list. One that differs by any number of bytes, or any non-empty file when the header is absent, must be added.